Each test step dialog of FormAdvanceTesting (KVM modular, video bridge, input signal) declares, lays out and wires its own Ok and Error buttons, with identical handlers that set DialogResult to OK or Cancel and close. The copies can drift apart, and any fix to pass/fail handling has to be repeated in every dialog. The KVM modular step should share one common pass/fail behaviour with the other step dialogs. Nothing visible should change for the operator: same buttons, same places, same tab order, same look, and Ok still means passed and Error failed.

Today FormTestingKVMModular derives straight from mixerdev1004seBaseForm. It creates its own buttonOk and buttonError in InitializeComponent. Ok sits at (202, 122) and Error at (310, 122), both 102 by 31, with tab indices 1 and 2 and UseVisualStyleBackColor set. Ok's handler sets DialogResult.OK and closes the form, and Error's sets DialogResult.Cancel and closes it. The same block, handlers and all, appears almost word for word in FormTestingVideoBridge and FormTestingInputSignal. That copying is the real problem. Nothing here is broken, but the pass/fail contract that FormAdvanceTesting relies on is written out three times.

I'm moving that contract into a shared base class for the step dialogs, and FormTestingKVMModular will derive from it. The base owns the two buttons as protected fields, has the two click handlers, and has a helper that creates both buttons, places Error 108 pixels to the right of Ok and gives it the next tab index. Called with (202, 122, 1), the helper reproduces the KVM form's current layout exactly: Error lands at 310, with tab indices 1 and 2. The call also goes where the two Controls.Add lines were, right after groupBox1, so the order of controls does not change. The one property the helper leaves unset is UseVisualStyleBackColor. The other two step forms never set it, but this form did, so I set it on both buttons here and keep it out of the shared code. Those two assignments have to come after the helper call, because the helper is what creates the buttons. Setting them any earlier would fail on a null reference.

I considered a smaller fix: keep the fields and only share the click handlers. I dropped it because the layout code is duplicated just as much as the handlers, and the Ok/Error meaning belongs with the thing that builds the buttons. Putting the meaning in the base also lets me take it out of this form's summary comment, so the KVM summary now only describes how the KVM dialog works. An InitializeComponent that calls a helper method probably won't round-trip through the WinForms designer. These forms look hand-maintained, but that still deserves a quick check.

Along with this form, the video bridge and input signal step forms get the same treatment, each calling the helper with its own coordinates and tab index. Their button fields and handlers go away. The buttonKVMControl handler that opens ctrlchip0001.FormKVMEnableControl on DeviceCtrl.ControlUnit stays as it is. I should also check how FormAdvanceTesting opens these dialogs, in case anything depends on the concrete base type. I expect it only looks at the DialogResult.

A test should show the KVM step dialog and check that clicking Ok returns DialogResult.OK and clicking Error returns DialogResult.Cancel, and that the form closes both times. It should also pin the layout: Ok at (202, 122), Error at (310, 122), both 102 by 31, tab indices 1 and 2, UseVisualStyleBackColor true on both, and the KVM control button still opening its dialog.